Every request class builds its NicoNico request URLs and referers from its own hard-coded string literals. The thumbnail HTML worker is one of them, alongside getflv, getthumbinfo, login, watch, download and comment. Changing an endpoint or referer means hunting through each file. I want these addresses kept in one place so each can be changed once.

Right now ThumbnailHtmlWorker formats the thumb URL from a literal with the video id. It passes the site root literal as the referer to CreateHttpGetRequest. The same pattern repeats in the getflv, getthumbinfo, watch, login, download and comment requests. Some of them also share the player SWF URL, with its ts query, as a referer. If the duplicated strings drift apart they break quietly. A single shared NicoUrl holder of constants, including format strings for the id-based ones, keeps every caller in step. I'm keeping a separate named constant per use, ThumbnailHtml and ThumbnailHtmlReferer here, rather than one shared "root referer". That way each request's referer can later change on its own even where the values match today.

The format placeholders have to stay {0} so string.Format still works unchanged. Every other request file moves over the same way. A test should check that the formatted thumbnail URL and its referer are exactly the strings used before.